Joining a meeting can fail silently. When the meeting ID is blank, or when no meeting client is available, the join method returns without calling the caller's error callback, so callers wait forever. The client's finalizer also touches shared state under the lock. Callers need a reported error in both failure cases, and finalization should leave the shared state alone.

In `_JoinMeetingById`, a null or whitespace `meetingId` only logs "meetingId is null" and returns, so `err` never fires. In `_JoinMeeting`, the code registers a callback in `_joinCallbacks` under `contextid`. It then calls `HandleResult(cb.Action(), err)` only on the success branch. If the client is not available, nothing runs and nothing is reported, and the registered callback stays in the dictionary. For both cases I'll invoke `err` with a message and -1, guarded by a null check. In the missing-client branch I also take the entry out with `TryRemove` so it doesn't leak. I'm not following `HandleResult`'s habit of throwing `ApplicationException` when `err` is null. These paths only logged or returned silently before, and throwing now could break callers. `Dispose(bool)` currently runs its locked body from the finalizer too, and the comment says so. Taking `LockClientHandle` and dropping join callbacks during finalization means touching managed objects that may already be gone. So I'll return early when `disposing` is false and update the comment to match.

Tests should check that an empty or whitespace ID calls `err` once with -1. A missing client should call `err` and leave no entry in `_joinCallbacks`. Passing a null `err` should not throw in either case.